When I cancel an unpack partway through a large entry, a half-written temporary file (DotNetZip-*.tmp) stays behind in the destination folder. Cancelling should leave no partial or temporary files, as is already true when cancelling packing.

Right now Zip_ExtractProgress just sets e.Cancel when cancelRequested is set, and ExtractAll stops. DotNetZip writes each entry to a DotNetZip-*.tmp file next to the target and renames it when the entry is done. So an entry cut off mid-stream leaves that temp file in the output folder. The library doesn't clean it up for me, so I have to. I'll record e.CurrentEntry in a new cancelledEntry field at the moment I set e.Cancel. After ExtractAll returns, I delete matching temp files only in the directory that entry was heading for. I get that directory from Path.Combine(folder, FileName). I prefer this over sweeping the whole tree because it touches only the folder where I know a partial file can sit. Files the user already had elsewhere stay alone.

The cleanup must run before the cancellation surfaces as CancelledException, and it should probably sit inside the try, before the finally. The test should save an archive containing big.bin and cancel on a ShowArBar value strictly between 0 and 100. It then expects CancelledException, and then checks for zero *.tmp files anywhere under the target.